The enemy view class no longer builds. Its damage, health-restore, death and marker logic uses dependencies, inspector settings and state that the class never declares, and some of its namespace imports do not resolve or are unused. The class should compile again without changing its behaviour, so that enemies can take damage, show markers and health bars, restore HP and die, and so the rest of the AI code builds too.

Right now BaseDamageableView is a partial MonoBehaviour whose methods, starting with OnDamage checking _getDamageSound, rely on members that no part of the class declares. These are probably the marker signals (ListenMarker, UnlistenMarker), the drop container manager, the player's movement view, the game timers, the inspector-tuned distance, scale and delta ranges, the model and marker references, and the HP-restore and die-animation bookkeeping. The `using Player;` and `using Survival.Da.Chest.Utils;` imports probably don't resolve or aren't needed. Several other partial classes, such as BoatView, Shark, ZombieAttack and the Commando scripts, have the same gap, so they need the same treatment.

I'll declare the members in this part of the class. Injected dependencies get [Inject], and I'll write their types fully qualified (Survival.Views.Movement, Survival.Controllers.DropContainerManager, Acme.Utils.GameTimer, Installers.EndGameTimer) so I don't depend on the imports I'm dropping. Inspector values stay [SerializeField] private, and BaseTransform stays public. Members that subclasses probably touch (_model, the markers, the marker signals) are protected. Unity matches serialized data by field name, so the names must be exactly the ones the code already uses, or prefab values for sound and scaling are lost. To check the result, the project should compile, an enemy prefab should get its injections, and OnDamage should play the clip only when one is assigned.